The presentation script's slide counter is a bare field named `i`, and the show/hide helpers take a parameter named `j`. Those names say nothing about their purpose, which makes the button-press sequencing hard to follow. The wanted outcome is descriptive names in this script, matching a wider naming cleanup, with behaviour left exactly as it is.

In PresentationScript, the field `i` holds the index of the next item in `allStuff` that Buttonpress will reveal. For values 0 through 3, Buttonpress calls Show with that value. For 4, 5 and 6 it sets the field back to 4. It then increments the field. Show and Hide take an int `j` and toggle `allStuff[j]` active or inactive. A single-letter field that lives across calls reads like a loop variable, and that is misleading. I'm renaming it `nextIndex`, because it always points at the next item to handle. I'm renaming the helper parameter to `index`.

This is purely a rename. The switch cases, the reset to 4, and the increment all stay the same, so the sequencing is unchanged. The reset still means every press after the fifth leaves `nextIndex` at 5. I'm deliberately not collapsing the repeated cases in this pass, so the change stays trivially reviewable. Other scripts are getting similar renames, such as `temp` to `worldStars` and `currentTextItem` to `currentRow`, and I'm keeping this one consistent with them. Before renaming, I still need to check whether anything outside this file refers to the field by name. Because it is private and not serialized, probably nothing does.